The drop planner's code that adds a dragged column or expansion to an OData query names the bound scope resource with an opaque placeholder, `source0`. Readers can't easily tell that it is the resource at the current option's scope or how it differs from `source`. It should get a descriptive name, the same cleanup already being done elsewhere. Drop behaviour must stay exactly as it is.

In the drop planner, I bind the URL path with `binder.BindPath` and then the scope segments with `binder.BindSegments`, which update `source` by ref. After that a property pattern, `source is not { } source0`, unwraps the nullable into a non-null local. That local is what I look up with `schema.GetShape`, pass to `AddFilterColumn`, and check with `IsCollection` to block ordering on single-valued scopes. The name `source0` says nothing. It reads like a numbered copy of `source` when it is really the resource the drop scope resolves to. Similar placeholder names such as `request2`, `error1`, `right0`/`left0` and `h` are being renamed in other files in the same way.

I'll call it `scopeResource`. It is the resource at `scope.Path`, and that fits the existing comment about the scope's shape. I'm not reusing `source` through some other nullable trick, because the pattern still needs its own non-null binding. The rename touches only four places: the pattern, the `GetShape` call, `AddFilterColumn` and `IsCollection`. There is no behaviour change, so the existing drop-planner tests should pass unchanged. No new test is needed beyond confirming the build and those tests.